The Ball script names its fields misleadingly. The count of tracked objects is called numFish even though the script moves balls. The two position arrays are called Ball01 and Ball02, which reads as if each held one ball, when really one holds every ball's current position and the other holds the computed next position. Anyone reading or tuning the movement loop has to decode these names first. Please rename them to say what they hold, without changing any behaviour.

The script keeps a static count, numFish, set to 2. It uses that count to size the target1 and rect arrays and two Vector3 arrays, Ball01 and Ball02. Start copies each target's position into Ball01 and pushes the first ball 10 units along z. Update calls Real and then writes Ball01 back to the transforms. Real loops five times. In each pass it computes Ball02 from Ball01, moving the two balls apart along transform.forward by Speed divided by their z gap, and then copies Ball02 back into Ball01. So Ball01 is the current, or previous, position of every ball, and Ball02 is the next position. The names hide both facts, and numFish looks like it was left over from another use.

I'm doing a pure rename. numFish becomes numBalls, Ball01 becomes PrePos, and Ball02 becomes NextPos. Collapsing the two arrays into one would also work, since NextPos is copied straight back. But that would change the structure of the stepping loop, and this task is only about readability, so I keep the two-buffer shape. target1, rect and Speed keep their names. target1 is public, and renaming it would break the Inspector assignments Unity has serialized.

Every use of the three names has to change: the array sizes, both loop bounds, Start, Update, and the arithmetic in Real. PrePos and NextPos are private and numBalls is private static, so no serialized data or outside callers should depend on them. It's still worth checking the project for other references before I change them. A test only needs to confirm the behaviour is the same. After Start, the first ball is 10 further along z, and each frame both balls move apart as before. Like before, if their z gap reaches zero the step divides by zero, and this rename leaves that alone.